The plan home list view model no longer builds against the current business layer. BatchProxyService is now referenced as a type rather than a namespace, the plan statistics module is now called Plans, and the cache service's GetOrFetchAsync no longer accepts an offlineMode argument. The view model should compile and keep loading the store plan as it does now. The neighbouring plan, chat and store view models need the same catch-up.

Today PlanHomeListViewModel imports Bill.Business.Services.BatchProxyService as a namespace and passes StatisticsInfo.Modules.PLAN to its base constructor. When loading, it calls CRCCacheService.GetOrFetchAsync for ServiceDescriptor.PLAN_MAGASIN with the named argument offlineMode set to IsNetworkConnected. After the business layer rework, none of these names resolve. BatchProxyService is a class, so the import becomes a using static. The module enum member is spelled Plans, which the sibling plan view models also switch to. The cache method's flag is forceUpdate. I also drop the Bill.Business.Core.Persistance import, which the file probably no longer uses; I need to confirm that once it builds.

I keep the call's behaviour as close as possible. The same value, IsNetworkConnected, goes to the renamed parameter with no inversion or new logic. The comment above the call still mentions offlineMode, so it needs another look. Whether forceUpdate has the same meaning the old flag had also needs checking in the cache service. I leave the first-item, first-floor reading untouched. PlanItemsListViewModel, PlanViewModel, ChatClientViewModel and the store view models get the same renames. A check should confirm the page still tracks under the Plans module and fetches PLAN_MAGASIN with the connection state passed through.